Placeholders that are filled in with strings all go through the same normalizing step today. A label and a longer hint text therefore come out in the same form, though they need different treatment. Labels should appear escaped and hint texts unescaped. This should hold both on the HTML help page and in the explanation label, so that both show the content correctly.

Right now, when the help HTML is built, each gesture placeholder and each hhcp hint placeholder is replaced with a span. The span's content is `ContentLoaders.Strings.Normalize(key)` in both cases. The key comes from `Substring(pattern.Length + 3)` with the closing `]]` stripped, and I keep that extraction as it is. The problem is that one transform serves two kinds of content. Short labels need escaping, while hint texts are stored escaped and need unescaping before display. I could add a mode argument to `Normalize`. Calling `Escape` for the gesture span and `Unescape` for the hint span is clearer at each call site, so I'll do that.

The explanation label path has to follow the same rule. There the topic text is unescaped, qbfp labels are escaped and hhcp texts are unescaped, so both views agree. Whether `Normalize` is still used anywhere else needs a look. Tests should pin down three things. A gesture key with characters affected by escaping renders escaped inside its span. A hint key renders unescaped. In the label path, placeholders outside the listed keys stay as written.